Two constructors in the barcode recognition code have parameter names that say nothing about their meaning. BarcodeCandidate takes its input image as `g`, and Pdf417Layout takes rows, columns and error correction as `i`, `j` and `k`. Callers and readers have to open the body to learn the argument order. The parameters should have descriptive names, and behaviour should stay exactly the same.

The BarcodeCandidate constructor stores its last argument, named `g`, into the `image` field. The Pdf417Layout constructor takes `i`, `j` and `k` and assigns them to RowCount, ColumnCount and ErrorCorrection. Its doc comment already warns that the argument order (rows, columns, error correction) differs from the field order. With single-letter names that warning is the only clue, so it is easy to pass error correction in the wrong slot. I'll rename `g` to `inputImage`, after its type, and `i`, `j`, `k` to `rows`, `columns` and `errorCorrection`. Then the signature itself documents the order.

I'm only renaming, not reordering the parameters to match the fields. Reordering would silently change the meaning of every existing positional call, while a rename keeps them all correct. The one thing a rename can break is a caller that uses C# named arguments with the old names, like `g:` or `k:`. The project probably has none, but that still needs a quick search. No test needs new behaviour pinned, though an existing test that builds a Pdf417Layout and checks RowCount, ColumnCount and ErrorCorrection would confirm the mapping is intact.